The offset preview and the reference lists label data types, row kinds and locator types by bare numeric ids. There are no shared named values for them. Code that needs to tell a sheet from a merged playlist, a data item row from a container cell, or a scene from a live sheet highlight has to hard-code numbers. Give these ids names.

The namespace already has an enum ending in MapBuilder = 32 for the backbone data types. The offset preview, though, calls the same ids by other names: Sheet for 7, Mergedlayout, MergedPlaylist and MergedSchedule for 21 to 23, and SpectrumMapDefinition for 32. The reference list rows also need their own small sets of kinds: data item (12) versus container structure (30), and scene (14) versus live XLS highlight (30). I could rename or extend the existing enum, but other code probably depends on its names, so I'll add separate enums with the values spelled out to match the BackboneDataType ids.

The same number carries a different meaning in different enums: 30 is a container structure row in one and a live sheet highlight locator in another. That is fine as long as each is compared only against its own field. The new path and file-type helpers are separate work. A test should pin each numeric value to its backbone id, so a later renumbering gets caught.